Several Silverlight client source files carry using directives that are unused, duplicated or that point at namespaces the build no longer resolves cleanly. The result is warnings, possible ambiguous-name errors and noisy headers. The goal is for each file to import only what it actually uses, with no change in behaviour, so the project builds cleanly and stays easier to maintain.

This file's header imports a long set of namespaces. Some are plainly dead weight. Zalvovex.BrickControl.Silverlight.Artiens appears twice, and others such as SlBrickControlClient, SlMyMenu.SlUtils, the security service, the error view models, the event-arguments namespace and the chart view models probably have no types referenced in the body. Stale imports can pull conflicting type names into scope and cause ambiguous references. They also keep dependencies on assemblies alive when nothing uses them. I'll drop those and keep the ones the code still relies on, such as the menu manager, custom controls, charting, Auxiliares, Exceptions and the Infragistics editors.

I'm removing imports rather than fully qualifying call sites because the body has no reason to change. The same cleanup runs across sibling files. A few of them need small follow-ups, such as shortened Utility.Translator qualifiers or an event-args type that has to resolve without Telerik. For this file, the check is that it still compiles with no new ambiguity errors. I still need to confirm that no extension method or XAML-related type depended on a dropped namespace.